The RuleCalculator Model files carry many using directives that nothing in them uses. The clutter adds warnings, hides the real dependencies between projects, and makes the headers hard to read. Each file should keep only the imports it needs, and the build and behaviour must stay the same.

This file's header imports several namespaces it probably never uses: RuleCalculator.Core.Properties, the Basis.Core shared-components namespace, Basis.Core itself, and its Log and Communication sub-namespaces. It only needs Hull.Model, log4net, CsisModel and CsisModel.Enums. Sibling files under GALDALOR.Nauticus.Hull.RuleCalculator.Model have the same build-up, including aliases like RULERESULT and LOCALRESULT, and imports of Word interop and optimisation-service namespaces. I'll clean them all in the same pass rather than one file at a time. I remove only the directives. I don't touch the code bodies, and I don't try to trim project references yet, because other projects may still depend on them.

The risk is a using that looks dead but still resolves something: an extension method, an attribute, or a type name that another namespace would otherwise make ambiguous. Before I drop each namespace I need to check the file for extension calls from it. The test is a clean build of the whole solution with no new errors or ambiguity warnings, followed by the existing rule-calculation tests, which should give the same results as before.